Deleting an account in the master data does not reliably refuse when the account is still in use, for example when an expense type uses it as its income account. The dependency check should catch every dependent record, so that accounts still referenced cannot be deleted.

Before deleting an account, the check builds one filter and passes it to each dependent search in turn, starting with Tätigkeit, and stops at the first match. Today that filter holds the account ID only under FilterkriteriumArt.IntAccountNoID. Each search reads the criterion under its own name, though. The activity and bank-connection searches use their own names, so under IntAccountNoID those searches probably never see the ID and never find a match. The fix is to register the same pKonto.ID under each name a search reads: Konto, KontoAusgewähltGemässInfoliste and BerichtReport_ParameterID. IntAccountNoID goes away. I keep one shared filter instead of one filter per search, and I keep the cheaper lookups first. I still need to check that no search used IntAccountNoID, and that no search reacts wrongly to the extra criteria it does not use.

While covering expense-type deletion, BcSpesenart.Aktualisiere also has to return early for a new, unsaved type, because it has nothing in the database to refresh. A test should show three things: an unused account is deleted, an account used by an expense type throws KontoException with DasKontoWirdNochVerwendet, and a new expense type that was never saved can be deleted.